CheckClassifyEnum carries eight extra values (Culture, Concrete, Placard, Soil, DynamicAll, Currency, DynamicNomal, CommomXLS) alongside the documented Develop/Attachment/Template/Excel classes. The duplicate names make dispatch logic confusing and error-prone. Consolidate the enum on the documented classes and make every consumer still route correctly.

Right now getcheckClassForm branches on the legacy values. DynamicAll resolves the dll name from the trust ID, falling back to Extend.DllName with ApplicationData.FC1. Currency and DynamicNomal load CHK_Currency.dll. CommomXLS loads ZrCHKCommonXls.dll. Once the legacy members are dropped from the enum, this no longer compiles. Each branch therefore has to map onto a documented class. Develop takes the dynamic-dll path, Attachment and Excel take CHK_Currency.dll, and Template takes the Xls dll. That mirrors how the report factory is being remapped: Develop goes to Word, Attachment and Excel go to Currency, Template goes to Xls.

The mapping has to agree across every consumer, since CheckClassify's return values are probably rewritten in files I still need to review. That includes the process-screen check, which now keys on Excel, and the trust-save unlock, which now keys on Attachment. The comments in the report factory still use the old class names and should be updated while I'm there. Any class that matches no branch still leaves dllName null and returns null. A test should pin, per classification, which dll name getcheckClassForm chooses.